The comments in ResourceFilter_Data are long and drift into restating what the code already says. One even describes a parameter, listNum, that the overload it sits above does not take. The other files touched alongside it get the same treatment. The goal is shorter comments that keep only what a reader cannot see from the code. Nothing should change in behaviour.

ResourceFilter(int categoryType) has a comment that spells out "one legion's planes again" and the branch between a row's model and the selected enemy custom. The body already shows that branch. What a reader actually needs is when the method is called, which is after an enemy custom change, so I'll cut the comment down to that. The wave overload of HistoricalModeResourceFilter is the misleading one. It takes categoryType, waveCount and l_Index, but its comment talks about "listNum = place in the list". It adds nothing, so I'm deleting it rather than fixing it.

The single-plane overload keeps one useful fact: squad (1) and enemy wave (2) take the wave's models. I'm dropping the note about the aces (0, 4). That follows from the other categories, and it is one more number that could go stale. I'm following the same direction in HistoricalModeContainer and DiplomacyContainer, where I'm trimming the prose and keeping the unit and format notes. Only comments change, so no test is needed. A build just confirms that no code was touched.